The screen tests only exercise info popups, so nothing checks how ordinary dialogs behave with screen navigation and with popups. Three things are unverified. A dialog opened on a screen should hide when another screen is shown and come back after going Back. A popup should wait while a dialog is open, unless it is marked CanInterruptDialogs. Closing the active window should close the popup first, then the dialog, and report false once nothing is left. These rules are easy to break without anyone noticing, so they need tests.

Today the test helper that builds a popup does three jobs in one body. It creates a GameObject with a RectTransform and a Window. It adds an InfoPopup behaviour and sets its idle flag, screen mask and empty blacklist. It then parents the behaviour to the window and binds the window's hide callback to popup.Hide(). Nothing else in the tests builds a window, so a plain DialogBehaviour cannot be created without copying all of that.

I want to split the window-building part out into a generic helper over any DialogBehaviour type. It takes an optional setup callback for the type-specific fields, and the existing popup helper becomes a thin caller that passes its InfoPopup settings. I considered a second, dialog-only copy of the helper, but two copies would drift apart. A subclass-based factory is more than a test file needs. The callback keeps the setup order intact: AutoCreateBackground is turned off, then the caller's setup runs, and only then is the parent window set. That matters because the manager may read the mask when the window registers.

The hide callback has to change as well. Calling popup.Hide() only makes sense for popups. For the close-ordering test I need the hide path to close the actual Window, because the assertions rely on Unity's destroyed-object equality: the captured Window reference compares equal to null once it is gone. So the bound action calls window.Close(). Before that it restarts mail delivery, since closing a window probably lets the messenger schedule the next item.

RestartMailDelivery currently clears MailMessenger's private static _updateCoroutine on every call. Now it runs on every window creation and every close. If a delivery coroutine is still queued in ApplicationContext.CoroutineRunner, clearing the field would probably let a second update loop start and deliver popups twice or out of order. So the helper leaves the field alone while the runner has coroutines pending. I still need to check that the coroutines list is the right signal and is not filled by unrelated work during these tests.

The tests themselves pin down three behaviours. First, a dialog opened on Garage is shown, is hidden after switching to Bank, and is shown again after Back. The hidden check is immediate, without frames, because the switch should hide it synchronously. Second, with a dialog open, a popup that has CanInterruptDialogs set to true appears, and a popup without it stays hidden. This is asserted only after the interrupting one shows, so both had the same frames to appear. The interrupting popup is created second, which also shows that queue order does not beat the interrupt flag. Third, with a dialog and an interrupting popup both shown, CloseActiveWindow returns true and, a few frames later, destroys only the popup's window. A second call destroys the dialog's window, and a third call returns false. I run a fixed three frames after each close to let destruction settle.

An edge case is the frame budget. Every conditional wait uses the existing MaxFrames limit through EngineLoop.RunUntil, so a regression fails the test instead of hanging it. No production code needs to change for this. If any of these tests fails, that points at a real gap in the dialog manager, not in the test setup.